The table adapters in LocalCache.cymerioDataSetTableAdapters expose Connection as a strongly typed MySqlConnection. Code that holds its connection as a plain object, such as DriverDb.Connection, cannot assign it to an adapter without a cast at every call site. Each adapter should accept such a connection directly, while still letting callers cast the property, set its ConnectionString, or read it back. All adapters, including this settings-table adapter, should present Connection in the same shape so callers can treat them uniformly. Assigning a connection must still repoint every existing insert, update, delete and select command.

Today the settings-table adapter declares Connection as MySqlConnection. The getter lazily calls InitConnection when _connection is null. The setter stores the value and copies it onto the adapter's InsertCommand, DeleteCommand and UpdateCommand when they are non-null, and onto each non-null entry of CommandCollection. InitAdapter and InitCommandCollection read this.Connection when they build the commands. Because the property is statically typed, a caller with only an object reference has to cast it before assigning. The new MySqlTableAdapter base documents Connection as dynamic for that reason, so callers can cast it, set its ConnectionString, or assign DriverDb.Connection. The hand-written adapters should match that shape.

I am changing the property type to dynamic and keeping the private _connection field typed as MySqlConnection. In the setter, I convert the incoming value once, with an explicit cast, into _connection. Then I assign the field, not value, to each command's Connection. If I kept assigning value, every one of those assignments would be bound at run time through the dynamic binder. Converting once at the top also means a wrong object fails immediately with a RuntimeBinderException, before any command is touched. That failure leaves _connection unchanged, because the cast happens before the field is written. A null value still casts to null, which gives the same behaviour as before.

The getter now returns dynamic. The internal readers therefore need an explicit cast back to MySqlConnection where InitAdapter builds DeleteCommand, InsertCommand and UpdateCommand, and where InitCommandCollection builds the select command. I cast at those points rather than reading _connection directly, because going through the property keeps the lazy InitConnection path. A command built before any connection was set still gets a connection object. Reading the field directly could leave the commands with a null connection.

One ordering detail matters. The setter reads this.Adapter, which probably builds the adapter and its commands on first access. Those builders read this.Connection back. Since _connection is assigned before Adapter is touched, the freshly built commands already get the new connection, and the explicit assignments that follow are harmless. The same holds for CommandCollection. The new base class takes a different route: it clears _adapter on assignment instead of repointing commands. I am not restructuring this adapter into that pattern here. I am only aligning the property's type, so the existing repointing logic stays as it is.

Other adapters in the namespace need the identical treatment, so that the dynamic signature is consistent across the dataset. Any caller that relied on the property being statically MySqlConnection, such as one passing it to an overload or using var, will now get dynamic binding. Those call sites still need a look. Using dynamic also requires the project to reference Microsoft.CSharp, and that should be checked.

A test should assign a MySqlConnection held in an object-typed variable to Connection. It should then check that the getter returns the same instance and that the insert, update, delete and select commands all point at it. The test should also cover assigning a non-connection object, which must throw RuntimeBinderException and leave the previous connection in place on all commands. Finally, it should check that reading Connection on a fresh adapter still yields a non-null connection, and that setting ConnectionString through the dynamic property reaches the underlying connection.